The bad-address form fetches the bounced, complaint and unsubscribed lists from the mail service using a base address typed directly into the code. The same address is also written out in other forms, for sending mail, uploading attachments and reading status logs. If the provider's endpoint changes, or a different host is needed for testing or for one customer, every form has to be edited and rebuilt. The service's base address should come from one configurable application setting, so it can be changed without touching the code.

Today FormUYSHataliMailKontrol builds three request URLs by joining a fixed base address with "/mailer/list/bounced", "/mailer/list/complaint" and "/mailer/list/unsubscribed". Each URL carries the api_key query parameter from GLCODE.GlApiKey. It posts them with Syn.UploadValues and the same coll collection, and all three results go into DtHatali. The base address is repeated in each call. It also appears in the sending, attachment-upload, status and log code elsewhere, so there is no single place to point the application at another endpoint.

I'll put the base in an application setting, My.Settings.MailApiAdresi, and join it with & in front of the existing paths. I'm choosing My.Settings over a shared constant in GLCODE because the setting can be changed in the config file after deployment, and a constant would still need a rebuild. The SMS gateway gets the same treatment with SmsApiAdresi, so both external services are configured the same way.

The path fragments begin with "/", so the stored value must have no trailing slash, or the requests will go out with a doubled slash. The setting's default should keep the current address so that existing installs behave the same. I'll apply the change in every file that currently writes out the address, and then search the project for any copies still left. A test should check that each of the three list requests goes to the configured base plus the expected path and query string. It should also confirm that changing only the setting redirects them all.